After an undo (and likewise the matching redo) in the room sketch editor, the property grid keeps showing the wall that was selected before. That object belongs to the discarded drawing, so edits made in the grid do nothing to the plan. The grid should be empty after undo.

Both the undo path and the redo-like path near it take a fresh header from m_Undo.GetHeader() and hand it to m_BuildingDrawer. Then they set the active room and rebuild the geometry. The header is swapped, but m_LastSelObject and propGrid.SelectedObjects still point at objects of the old header. So the grid shows a stale wall, and anything that acts on the selection later works on objects that are no longer drawn. I could try to map the old selection onto the matching objects in the new header. That needs some identity between snapshots, which I can't count on. Clearing is simpler and always correct.

In both places, right after SetHeader, I clear m_LastSelObject and set propGrid.SelectedObjects to null, before SetActiveRoom runs. I still need to check whether SetActiveRoom or the tree refresh selects something again on its own. A test should select a wall by clicking, edit its Height in the grid, press btnUndo, and assert that the grid's SelectedObject is null.